The stored connection settings in this class are called `g_valueA` and `g_valueB`. Their meaning appears only in a comment in the service wrapper. Anyone reading `InicializaServer` or `Set_Appserver` has to look elsewhere to learn that they hold the endpoint configuration name and the service address. The fields should say what they hold.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB` and passes them to the `KactusDiscovery.ServiceWrapper` constructor. `InicializaServer` later replays them to rebuild the channel before calling `ProgramLogin`. The only thing that says what the values mean is a comment on the `ServiceWrapper` constructor. It says valueA is the client endpoint configuration name in the calling program's .config and valueB is the service address. I'm renaming the wrapper's parameters to `endpointConfigurationName` and `remoteAddress`, which lets that comment go. The fields here should carry the same names, `g_endpointConfigurationName` and `g_remoteAddress`, so the meaning is clear where they are used.

This is a rename only. The values and their order into the wrapper stay the same. I'm leaving the `Set_Appserver` parameter names as they are. It's public, probably called from outside, and renaming its parameters could break callers that pass named arguments. I should grep for any other use of the old field names in the class. A test only needs to confirm that `InicializaServer` still rebuilds the channel from the values last passed to `Set_Appserver`.